The Inc box on the DOM window's ribbon sets the price increment, and its up/down arrows should move through the DOM's increment ladder. When I'm typing in the box, the Down key already steps that ladder, but clicking the arrows should do the same and currently doesn't seem to. Starting at 0.01, up should go to 0.02 and then 0.03, and down should come back one rung. The window's price increment should follow each click. Custom increments typed into the box should stay allowed. Arrows that disagree with the keys make the control confusing.

The Inc box (ribNumPriceInc) is an MTRibNumericEdit on the DOMWindow ribbon. Its designer code hooks only ValueChanged, through ribNumPriceInc_ValueChanged, which probably pushes the value into DOMWindow.PriceInc. The arrow buttons are drawn by the ribbon numeric box itself, so a click probably applies the box's own fixed step and never consults the DOM's increment ladder. According to the behaviour I want to keep, the Down key while typing already steps the ladder, so only the mouse path is out of line.

I could try to recover the direction inside ValueChanged by comparing old and new values, but a typed custom value also fires that event, and an uneven ladder can't be expressed as one fixed step. Setting the box's increment to match the current rung has the same limit. A cleaner route is to subscribe to UpDownClick on MTRibNumericEdit with a handler, ribNumPriceInc_UpDownClick, that moves to the next or previous ladder entry and drops the default step. I still need to check whether MTRibNumericEdit already raises UpDownClick and carries its UpDownClickHandler delegate, or whether I have to add both, including hit-testing the two arrows at the right end of the item. I should also look at what happens at the ends of the ladder and when the current value is a custom one that sits between rungs.

The test builds a DOM for AAPL that is 3000 wide so the item is laid out on its tab. It unminimizes the ribbon, selects the item's tab, and finds the item's painted rectangle. It clicks 18 pixels from the right edge for up and 6 for down. It reads PriceInc after each click, then clicks the text area and sends Down. The values it checks are 0.02, 0.03, 0.02 and 0.01, which pins the arrows and the key to the same ladder.